The view movies page in the desktop client has two paths no end-to-end test exercises: adding a movie by hand and editing an existing movie and its tags. The edit path is also broken under Mono. The edit window does not select the movie's class in its class lists, so the form opens wrong and may save the wrong class. I want both the hand-added movie and the edit of its details and tags to work end to end under Mono, with tests that prove it, so these everyday library-maintenance actions stop quietly failing.

The client run tests already drive parts of the client against the netclientdb database. This file has a test that inserts a movie and deletes it by MovieID afterwards. No test opens settingInfoNew in "mm" mode and uses the page it puts into Panadd. That page holds the add button, the search box and grid, the update button and the modify-tags menu item, so adding and editing a movie have never been run.

When I trace the edit path, the EditMovie window loads the row and assigns m_class.SelectedValue and m_class1.SelectedValue from strings taken from the data set. The lists are bound to numeric values. Windows Forms seems to tolerate the string, but Mono matches no item, so neither list gets a selection. The narrowest fix is to convert the class IDs with Convert.ToInt32 before assigning them, right where the fallback defaults ("8" and "0") are already applied. I would rather do that than rebind the lists to string values, because other code probably reads them as numbers.

For the add test, the poster is copied into the web site's pictures under the install root. The client finds that root through the SOFTWARE\lanbedex\path registry value. I point that value at the fixture's directory for the duration of the test and restore it in finally, deleting it if there was no earlier value. I write a dummy movie.rmvb and poster.jpg there, fill the AddMovie fields, press btnADD and pump the message loop. Then I check for the "信息填写成功" box, the director on the movie row, that the stored MoviePlacard file exists, and that childmovie carries the file's SavePath. The stored poster path may use backslashes, so I swap them for forward slashes before checking the file.

The edit test is harder because EditMovie and ModifyMovieTag are modal. Clicking btnUpdate does not return until the dialog closes, so I cannot fill it afterwards on the same UI thread, and a second thread cannot touch WinForms controls. Instead a small helper posts a step through BeginInvoke before triggering the click. The step runs inside the dialog's own message loop, looks for the named form, and re-posts itself until the form exists and is visible. Then it fills the form, confirms and closes it. Only then does the click call return.

The seed row needs everything the edit window looks up. I give it a dedicated language row, ID 9876, so the language list has something to match. I also give it class IDs and existing tags. The test searches by name with cmbsel at index 0, runs btnFind and selects the first grid row once, before the first modal. Cleanup removes the movie and the language, and for the added movie it removes its childmovie rows as well as the movie itself.

The assertions should pin what a user would notice. Both "信息更新成功！" and "修改成功!" must appear. The stored row must read "新别名|动作;客户端|1" across MovieOtherName, Tags and IsUpdateTags. That proves the edited other name saved, the tags were replaced, and the update flag was set.